The V32-to-V716 user-authentication converter no longer builds against the current V716 data objects. Its edit-flag handling names enum members that the V716 edit-flag enum apparently no longer has (enmDelete, enmNew), and it passes the converted objects' EditFlag by reference, which probably fails now that EditFlag is no longer a plain field. The converter must compile again and keep its documented behaviour: an authentication-server entry marked for deletion becomes a new (appended) entry, and every other flag is left untouched. This must hold for the ActiveDirectory, Nds and Ntlm cases and for the standalone ActiveDirectory object.

Today SetEditFlag takes the V716 EEditFlag by ref. If the flag is enmDelete it sets it to enmNew, and otherwise it does nothing. There are four call sites: the ActiveDirectory, Nds and Ntlm branches of the switch that fills each auth-server entry, and the method that builds the single ActiveDirectory object after its initializer. All of them write `ref x.EditFlag`. The V716 enum's members are now probably named Deleted and Appended, so the comparison and assignment have to use those names. The meaning stays the same: a deleted entry turns into a newly appended one, as the comment above the first call says. The `ref x.EditFlag` form only compiles against a field. EditFlag is probably a property now, and the neighbouring V34, V322 and V77 converters are being adjusted the same way.

I could make SetEditFlag return the new value. Instead I keep the ref signature and, at each call site, copy the flag into a local, pass the local by ref, and assign it back. The helper stays untouched apart from the enum names, and the call sites stay recognisable across all the converters. Each copy sits in its own braces so the local name can repeat within one switch without clashing. One difference is that the setter now always runs, even when the flag does not change. Whether the EditFlag setter has side effects, such as change tracking, still needs a look, but it probably only stores the value.

A test should convert a V32 source for each server type (ActiveDirectory, Nds, Ntlm) and also go through the standalone ActiveDirectory builder. In every case, an entry whose flag starts as Deleted should come out as Appended, and an entry with any other flag should keep it. The same test should confirm the Nds branch still sets IsEntryInfo to false, and the Ntlm branch still copies NtlmDomain into ServerName and NtlmInfo.